The private helper that pulls coordinate numbers out of player log messages is named with a typo, "GetCorddinates". This makes the code harder to search and read, and it looks careless next to the rest of the class. The helper should carry its correctly spelled name at its definition and everywhere it is called, with no change in behaviour.

The helper is a private method returning a List<float>. It runs a regex over the log text that matches runs of characters other than parentheses and commas, and builds its list from those matches. It has two call sites in the same class. Both sit in the code that turns "Player stopped" / "Player arrived" log entries into WalkToSpot console lines: one handles the entry found by looking ahead with forwardIdx, and the other handles a later entry that is not arrivedMsg. Both call sites convert the floats to strings and format them into the "start WalkToSpot(Player, {0}, {1}, {2})" and "succeeded WalkToSpot(...)" messages. The only problem is the misspelled identifier. Nothing is wrong with the logic.

I rename the definition and both call sites in one go so the class still compiles. Since the method is private, nothing outside this class can reference it by name. Reflection or string-based lookups could in principle still do so, so I'll grep the project for the old spelling to be sure. I'm deliberately not touching the parsing or the local variable name "cords", to keep this a pure rename. A test isn't strictly needed. If one exists for the WalkToSpot output, it should still show the same coordinate strings for a given "Player arrived" log line.